The Util helpers carry noise that makes them harder to read. Several error-logging calls pass a trailing null argument to LogUtil.LogError that adds nothing. The GZip compression helper wraps a string in parentheses and calls ToString() on it before encoding. We want these call sites cleaned up so the code states only what it means, matching the tidying going on in other files such as BattleHelper and the resource loaders. Behaviour must not change: the same messages are logged, and the compressed output and its character substitutions stay exactly as they are.

In Util, the particle, sprite and MeshRenderer sorting-layer setters each log a message when the object has no matching renderers. So do the particle-duration helper and the animator wait coroutine. Each of these calls is LogUtil.LogError(message, null). The trailing null probably fills an optional second parameter whose default is already null, so passing it adds nothing. I still need to check LogUtil's signature. If there is a separate two-argument overload that treats null differently from the one-argument form, dropping the argument would change which overload is chosen. The BattleHelper calls are being simplified the same way, and the ResourceLoader already calls LogError with one argument, so the single-argument form exists and is in use.

The compression helper calls System.Text.Encoding.UTF8.GetBytes((rawString).ToString()). When rawString is a string, ToString() returns the same instance, so both the call and the parentheses can go. The one edge case is a null rawString. Today that would throw NullReferenceException from ToString(). After the cleanup it would reach GetBytes, which probably throws ArgumentNullException for a null string instead. The exception type for invalid input shifts slightly, but valid input behaves identically. I should look at whether any caller could pass null. The Base64 mapping of '+', '/' and '=' to '.', '{' and '}' stays exactly as it is, so GZipDecompressString keeps round-tripping.

I am deliberately keeping this to mechanical simplification: no changes to the log text, the early-return values such as -1f, or the coroutine timing. A reasonable test compresses a few strings, including empty and non-ASCII ones. It should check that the output is unchanged from before, contains no '+', '/' or '=', and decompresses back to the input. Beyond that, it should confirm that the missing-renderer paths still log their messages and return early.